The `ahq` forwarder in `Module1` still calls `GetOctree` from the old `VxLegacyApi` layer, while the implementation is expected to live in `IxviMex.Module1`. The octree of a scan section should come from the `IxviMex` version, and the other wrappers should behave exactly as before.

Today `ahq` takes a `void*`, casts it to `ScanSection*`, and passes it to `VxLegacyApi.Module1.GetOctree`, which returns an `Octree*`. Its neighbours work the same way: `ahc`, `ahu` and `ahw` forward to `GetCurrentSection`, `GetOctreeBox` and `GetOctreeRange`, all on `VxLegacyApi`. The job is to point only this one accessor at `IxviMex.Module1.GetOctree`. Because `ahq` keeps its name and signature, every caller stays the same. I still need to check that `IxviMex.Module1.GetOctree` exists, accepts a `ScanSection*`, and returns `Octree*`, and that this file can reach `IxviMex`.

I'm not moving the other octree wrappers. Whether `ahu` and `ahw` should also move is unclear. The `Octree*` they receive will now come from a different implementation, so both implementations have to agree on the octree layout. A test should fetch the octree through `ahq` for a known section, including the null or empty case, and check that `ahu` and `ahw` still return the expected box and range for that pointer.